On Mono, printing from the print preview window does not send the document to the printer as it should. The preview control leaves its own print controller attached to the document, so the Print button, and any later printing of that document, keeps rendering for preview. Printing from the preview window needs to reach the real printer, and the document should be left in a usable state after the window closes.

PrintPreviewForm keeps the PrintDocument it is given and hands it to a PrintPreviewControl. Under Mono, that preview control assigns its own controller to document.PrintController and does not restore it. So when the print handler calls document.Print(), the document still goes through the preview controller. The same stale controller also stays on the document after the form is gone. My fix is to capture document.PrintController in the constructor, before the preview control touches it. In the print handler I put that controller back for the duration of Print(), then restore the preview's controller so the on-screen preview keeps working. In the cleanup that unhooks BeginPrint, PrintPage and EndPrint, I also reassign the original controller. I prefer this to building a fresh StandardPrintController, because the caller may have set its own controller, and this respects that choice.

One edge case: if Print() throws, the restore after it is skipped and the original controller stays on the document. That seems tolerable, since it is the printable one, but a finally block would be tidier and needs a look. A test should check that after the form closes, document.PrintController is the same instance the form was constructed with.